Error entries that the Core extensions write to the log do not say which extension they come from. So when a DCT class is not enabled for data capture templates, or an ADIF export or import fails, the log cannot be traced to its source. Every Core error message should carry the Core extension identity.

In this file, the check on alfaClass.EnableForDataCaptureTemplates builds a translated DCTErrorMsg.EnableDCT text. It logs CommonUtils.GetCurrentMethodName() plus APIExManager.GetExceptionMessage(text) through FileHelper.WriteLogs, then sets aView.ErrorState. The message goes through the overload with no extension argument, so the logged text does not say it came from Core. The fix is to pass AlfaExtensions.CORE to GetExceptionMessage. The ErrorState exception keeps the plain text, so the user-facing error probably stays as it is. I prefer passing the identity at each call site over changing the default inside the helper, because other extensions probably share that helper.

The same call shape appears in the ADIF handlers, the job scheduler, the other DCT code and the string-extension form GetExceptionMessage(), and all of them need the same argument. That includes the catch blocks that swallow errors on purpose. A test should check that the EnableDCT log entry carries the Core marker and that ErrorState still holds the untagged message.